When the process table is swapped, the product is rebuilt. That rebuild currently loses the product's file name and clears the unsaved-changes state. As a result, edits made before the swap can be lost without a prompt, and saving no longer targets the original file. The rebuild should keep both the file name and any pending unsaved status.

Today, when the process table changes, the code snapshots the product through CreateMemento, builds a new Product with a ProcessFactory over the new table, configures it, and restores the memento. It then assigns the result through the Product setter. The comment says the setter resets the saved baseline, so the rebuild does not look like an edit. The side effect is that any edits already unsaved are forgotten too, and HasChanged() probably returns false afterwards. The new Product also starts without the old FileName, because the memento apparently doesn't carry it.

I'll capture HasChanged() and Product.FileName before rebuilding. After the setter runs, I'll restore FileName. If there were unsaved changes, I'll null the editor's own memento field so the product reads as changed. I need to confirm that HasChanged treats a null baseline as changed. A test should cover a table swap both with and without prior edits: HasChanged should be unchanged in each case, and FileName should be preserved.